Adding an entry to a section that is not the most recently written one leaves the index broken. After it is saved and loaded again, such an entry ends up filed under the wrong section, or its stored offset is wrong, so it cannot be deserialized correctly. Writing entries in any order across sections needs to work, for example "b" in "first" after "second" has begun. Separately, a reader cannot open the data file while a writer still holds it open. Concurrent read access should work without first forcing the writer to close the file.

Today `AddIndex` takes the last element of `IndexList`, uses its `Offset + Length` as the new entry's start, and appends the new entry to the end of `IndexList`. `ReadIndex` rebuilds `IndexMap` from `IndexList` and depends on each section header coming before that section's entries. Every entry after a header is treated as belonging to it. So if I write "a" into "first", then "b" into "second", then "b" into "first", the third entry lands after the "second" header in the list. On reload it is filed under "second". That collides with the existing "b" there, or at least is lost from "first".

The fix is to keep `IndexList` grouped. I find the section's header with `IndexOf(IndexMap[section][section])`, step forward past non-`SectionIndexData` items, and insert there, which is just before the next header or at the end. I could instead sort or regroup the list at save time. But `ReadIndex`'s assumption is simplest to honour at insertion, and `IndexMap` already holds the header object I need. Once the list is no longer in write order, its last element is no longer the furthest entry in the data file. The start offset therefore becomes the maximum `Offset + Length` over all entries. The data file is still append-only, and offsets still come out as 0 for an empty list.

Edge cases. For a brand-new section, the header is probably created just before this step in the same method. That creation code still needs a look to confirm the header goes into `IndexList` before the lookup. If it does, the scan runs to the end and the entry follows the header. If `IndexOf` ever returned -1, position would become 0 and the entry would be inserted ahead of the first header, which is exactly what `ReadIndex` cannot handle. So the header must be in the list. `IndexOf` depends on `IndexData` equality, so I should check it is reference-based or at least distinguishes headers. `Max` is linear per add, which is acceptable for index sizes here. I also update the doc comments on `FileIndex`, `AddIndex` and `ReadIndex` to describe the grouped ordering instead of file order.

For sharing, the reader currently uses `File.OpenRead`, which allows only other readers. The writer uses `File.Create` or `File.OpenWrite`, which share nothing. A reader therefore fails while the writer's stream is open, for instance when the writer keeps its data file open between entries. I switch the reader to `FileShare.ReadWrite` and the writer to `FileShare.Read`, with `FileMode.Create` and `FileMode.OpenOrCreate` respectively. `OpenOrCreate` with write access matches `OpenWrite`, so existing content stays at its indexed offsets. I update that comment accordingly.

The round-trip test should interleave sections: an entry added to "first" after "second" already has entries. It should read every value back, including the interleaved one, and also the dictionary entry whose embedded sub-index offsets must remain intact. It should also create the reader without forcing `KeepDataFileOpen = false`, so the test exercises the default open-file behaviour alongside the writer's file handling.